The document type data class can only fetch a single type by code, and that query leaves out whether the type numbers itself automatically. The business layer needs every document type, ordered by code, and needs the auto-numbering flag on each one. That way callers can list types and know how each is numbered.

Today TiposDocumento_G1 selects only TipoDocumento and NombreTipoDocumento, filtered by @tipo through Consultar. Nothing reads EsAutoincremental, and there is no query that returns all rows. The business TiposDocumento class is about to override GetAll and to load EsAutoincremental with CBool when it builds the entity. So both queries have to return that column. I pull the column list into one constant, the way Productos and Empleados already use a SelectTexto. That keeps the single-row query and the list query from drifting apart. The list function needs no parameters, so it uses GetDataTable with ORDER BY TipoDocumento, like Empleados_GA.

CBool on a DBNull fails, so I still need to check whether the column allows nulls. The entity also needs an EsAutoincremental member and a matching Columnas entry. A test should pin down three things: the full set comes back ordered by code, the flag round-trips through GetUno, and an unknown code still throws.